The generated POT controller files carry stale or unused using directives and aliases. They include an `Exception` alias that shadows `System.Exception`, and controller-factory aliases that nothing references. The imports should be trimmed to what each file actually needs, so the generated code stays readable and doesn't mislead anyone.

This controller file declares three aliases next to the `ApplicationControllerBase` alias. `ApplicationControllerFactory` points at `POTControllerFactoryBase`, and `SecureControllerFactory` points at `MVCSecureControllerFactory`. The third is `Exception`, mapped to `FenlalioException`. The factory aliases look unused here, so I'm dropping them. The `Exception` alias is riskier: any bare `Exception` in this file currently resolves to `FenlalioException`. Removing it changes that to `System.Exception`. I still need to check whether any catch clause, throw, or declaration in the file relies on the alias. If one does, it should name `FenlalioException` explicitly instead of losing the type silently.

I'm keeping `ApplicationControllerBase`, because the controller presumably derives from it. The same cleanup is happening across the sibling generated controllers, and one of them gains stub protected virtual methods so it still compiles. The test is mainly that the project builds. Any exception handling here should also behave the same as before.